In the main menu's mission list, the variable derived from the entry number (`i - 1`) is named `levelCount` and commented as counting levels. It isn't a count: it is the mission index, which is compared with `Global.levelLast` and used to index the per-mission result arrays. The name misleads anyone reading or editing the menu logic and invites off-by-one mistakes. Rename it so it says it is a mission index, with its comment to match. Menu text and behaviour must not change.

In the menu text loop, entry 0 is "HOW TO PLAY", and every later entry i stands for mission index i - 1, as the comment at the top of the loop body already says. The code stores that value in `levelCount`, commented "count levels". It then compares it with `Global.levelLast` to choose between "ACTUAL MISSION", "NOT AVAILABLE…" and "MISSION FINISHED". In the finished branch it indexes `Global.collectedEnd`, `Global.moneyEnd`, `Global.damageEnd` and `Global.storyEnd` with it. Every use treats it as an index, so "count" is simply the wrong word. Someone reading "count" might think it needs a +1 or -1 before it is used as an array index or compared with `levelLast`.

I'll rename it to `levelIndex` and change the trailing comment to "mission index". I'll also update the comment in the finished branch that names the variable. The other option the code suggests is dropping the variable and writing `i - 1` at every use. That would scatter the offset across the comparisons and the array reads, which is worse than one clearly named local.

This is a pure rename. Every comparison, bound and array access stays as it is, including the `==`, `>` and else ordering against `Global.levelLast`. I need to make sure no use of the old name is left in the loop, or it won't compile. No other file should refer to a method-local variable, but I'll still search for the old name. For a test, I would check that the menu strings for index below, equal to and above `levelLast` match what they were before the rename.